The Android binding of BarcodeAr.SetBarcodeFilter takes its filter parameter as the platform-neutral IBarcodeArFilter from the Capture.Internals namespace, not as the Java-facing filter binding. The method should accept the Android platform filter interface so the binding's Java-bound types line up.

Today SetBarcodeFilter in the BarcodeAr binding is registered against the Java signature taking com/evsanix/datacapture/barcode/ar/capture/BarcodeArFilter. Its managed parameter, though, is Capture.Internals.IBarcodeArFilter. Everything else in this namespace is a Platform.Android binding, and the Java setter needs a Java-bound peer. So the parameter should probably be the Platform.Android.IBarcodeArFilter binding, which I expect corresponds to the registered Java interface. I'll fully qualify it the same way the rest of the generated member does, which avoids any ambiguity between the two same-named interfaces.

The method body, the JNI id string and the Register attribute stay as they are. Only the parameter type changes. Callers that pass the internals interface will now fail to compile. The managed wrapper that forwards the user's filter probably has to hand over its Java-side redirector or proxy instead, and I still need to check that. Nearby, some using directives are being tidied. A test should confirm that setting a filter reaches the native setter, and that passing null still works, since the parameter stays nullable.